After the configuration repository is reloaded, the list of available configurations for the selected category comes out wrong or empty. The category combo holds display names, but the lookup expects repository folder names. Reloading should list the same configurations the category showed before the reload.

In the reload path, I call `_repository.ReLoad()` and `GetConfigBaseInfo(false)`, then pass `cbCategories.SelectedValue` straight into `GetAndSetAvailableConfigurations`. Further down, that method's code turns a `folderName` into a display name with `ConvertFromRepositoryFolderNameToCategoryDisplayName`. So the parameter is meant to be a repository folder name, while the combo value is probably the display name. Where the two differ, the lookup misses. The fix is to run the selected value through `ConvertFromCategoryDisplayNameToRepositoryFolderName` before passing it. I don't want to change what the combo binds to, because other callers probably depend on display names. I still need to check whether a null selection is handled by that converter.

In the same method, `folderName` is reassigned to the full path `PathToConfigs + "\\" + folderName` just before `CreateDefaultConfiguration`. Overwriting the parameter that way is confusing, and it is risky if `folderName` is read again later, for example in the `Filter` call that follows. I'll put the path in its own `folderPath` local and leave `folderName` alone. A test should select a category whose display name differs from its folder name, trigger the reload, and check that the same configurations come back.